Every pop window kept off UIManager's stack, such as the message boxes, the reward box and sub windows, carries its own copy of the same "release myself once closed" logic. Any fix to that behaviour has to be repeated in each class. I want the behaviour defined in one place so all these windows stay consistent.

UITextureMsgBox, UIMsgBox, UIMsgBoxWithTexture, UIShowBoxRewards and UISubPopWindow each derive directly from UIPopWindow. Each one overrides OnHideBack the same way: call the base, then call Release() when m_IsClose is set. Their doc comments give the same reason every time: these windows are not on the manager's stack, so nothing else releases them. I'll put that override in one intermediate class, UIStandaloneWindow, derived from UIPopWindow, and have these five classes inherit from it. I won't move the logic into UIPopWindow itself, because windows that are on the stack are presumably released by UIManager, and releasing them here too could release them twice.

The order matters: base.OnHideBack() has to run before Release(), and the m_IsClose guard has to stay, so a window that is only hidden is kept for reuse. UISubPopWindow's parent handling is not touched. Tests should check that a closed standalone window is released and that one that is only hidden is not. Other subclasses that use the same pattern probably exist and still need a look.